In the ASL lung model plugin, the single trachea resistance slider can only be edited when the model has one compartment and in/out values are set equal. With two compartments and equal in/out values, the user cannot adjust trachea resistance. The slider should be editable whenever in/out values are equal, whatever the compartment count. The trachea in/out enabled states should also refresh whenever in/out equality is toggled.

Right now ResistanceEnabled returns _oneCompartment && _inEqualsOut. This ties the single trachea slider to the compartment count. The trachea is a shared airway, though, so whether it has one combined value should depend only on whether in and out are equal, not on the number of compartments. I could add a separate two-compartment path, but the simplest correct rule is to return _inEqualsOut alone and update the comment to match. The left and right per-compartment flags, such as RLeftEnabled and RLeftInEnabled, stay as they are.

I also notice that the InEqualsOut setter and the other place that calls createActiveResistances and raises the InEqualsOut notifications both notify ResistanceEnabled and the left-side flags. Neither one raises change notifications for RTracheaInEnabled or RTracheaOutEnabled. Those flags are probably derived from _inEqualsOut too, so the separate in and out trachea sliders can show a stale enabled state after the toggle. I'll raise both notifications in both places, next to the existing ResistanceEnabled notification. A test should check that with two compartments and in-equals-out set, ResistanceEnabled is true and false otherwise. It should also check that toggling InEqualsOut raises PropertyChanged for RTracheaInEnabled and RTracheaOutEnabled. The getters of those two properties still need a look to confirm they depend on _inEqualsOut.